The serializer's documentation leaves out some of the output format. It does not say that empty effect lists are dropped while onDeath is always written. It also does not explain when the resist object and the per-map skill keys appear. Anyone writing a reader needs these rules to rebuild the defaults correctly.

Serialize already writes a compact single line and leaves out zero bonuses, false flags and default item fields. The summary says so and lists the defaults a reader must assume. It does not cover everything that gets dropped. Empty effect lists are skipped, yet onDeath is always present. Resist is written only when HasResist is true, and even then only the non-None levels go inside the object. The three skill maps each get their own key, named through RewardSkills.MapName, and each keeps only its nonzero skills. A reader that expects those keys to exist, or expects a full set of eight resist levels, would go wrong.

The behaviour needs no change, only comments. I'm extending the summary for the effect lists and putting short inline notes beside the resist block and the skill-map loop, so each rule sits next to the code that applies it. A later round-trip test should check three things: an absent effect key reads back as empty, onDeath is present even when empty, and a resist object holding only some types restores the missing ones as None.